Two list views show the wrong thing. The account server list shows its server groups in reverse order. In the achievement badge grid, earned badges can keep a greyed-out look after scrolling. Servers should appear in their natural order, and earned badges should always show in full colour.

In ViewAccountServersListAdapter.FillItemData, each cell gets its group with diffServers[diffServers.Count - cellindex - 1], so cell 0 shows the last group and the list comes out reversed. Reading diffServers[cellindex] makes the cell order match the order the groups are stored in. Cellindex should already lie between 0 and Count − 1, so the bounds stay the same. I should still check whether anything built diffServers in reverse to offset the old flip, in which case the order might now be wrong again.

In ViewAchievementBadgeCellAdapter, a badge slot whose completeIndex is below 5 gets SetGray(true) on cellIcon and cellIconBg, but nothing ever sets it back. List cells are probably reused, so a slot greyed for one row stays grey when it shows a completed badge. I add an else branch that calls SetGray(false) on both. That resets the state every time the cell is filled, which is cheaper than clearing it somewhere else. A test should scroll a greyed cell into a row holding a completed badge and check that the badge shows in colour. It should also check that server groups appear in stored order.